The asset report has three problems. If copying the report template fails, the error message appears but the report button stays disabled, so the user has to reopen the form to try again. A row with a null Asset_Price makes the price total throw, and the report stops partway through. The budget lookup compares only the first character of each entry, so any budget id longer than one character ends up with a blank budget cell. All three should behave correctly.

In the report routine, btn_report is disabled while the query runs and the sheet is filled. It is turned back on only when Print2 reaches its end. The early return after a failed template copy skips that step, so I re-enable the button right before returning. In the row loop, `sum` adds double.Parse of Asset_Price.ToString() for every row. A DBNull gives an empty string, the parse throws, and the loop ends partway through. I'll check for DBNull.Value first and skip those rows, so a missing price counts as zero. Parsing stays culture-dependent. A non-null, non-numeric value would still throw, and I'm leaving that alone. The sibling report gets the same two fixes.

getBJ compares `aBJx[i].Substring(0,1)` with cId, so it can only match one-character ids, and an empty entry throws. I'll compare the text before the first comma, trimmed, with the full cId. I'm using Split(',')[0] here rather than Substring up to IndexOf(','), because it doesn't throw when an entry has no comma or is empty. It just returns the whole entry. The first match still wins, and the fallback is still a single space.

Tests should cover:
- a multi-character budget id resolving to its entry;
- an id that is only a prefix of a longer one not matching it;
- a null price leaving the total unchanged;
- the button being enabled again after a failed copy.